The grid tests only set cell values straight on the backing table, so they never reproduce a user who is still typing in a cell when a menu command runs. Bugs where an uncommitted edit is lost or overwritten go uncaught. Tests need a way to leave a cell mid-edit, exactly as real typing does.

The test helper class already has Find and a few helpers that pump Application.DoEvents. Tests that change a cell do so through the DataTable or by setting CurrentCell. Neither starts a DataGrid edit, so menu actions such as Reset All, Replace, Add/Insert Row and rename are never exercised against a pending edit. In a WinForms DataGrid, an edit starts when the column's TextBox gets a keystroke. Setting TextBox.Text alone would probably not mark the cell as being edited. So I mean to select the cell, then call Control.OnKeyPress through reflection on the DataGridTextBoxColumn's TextBox with the first character, and then set the full text.

This assumes the grid's first table style holds DataGridTextBoxColumns and that the text is not empty. Both are fine for these tests. The edit is deliberately left open. Tests should pin down that typed values survive row insert and delete, reset, replace and rename, and any test that needs to commit an edit should do so by moving CurrentCell.